In the station grid, station building entries no longer behave as buildings. They do not get their required station level, the click that routes them to the shop window is missing, and they show a credits price as if they were regular modules. Station buildings should again get their level requirement, shop click behaviour and price handling.

In `Initialize`, three branches check `_container.info.type == DBType.station`. One sets `station_req_lvl` from `station_req` in `StationManager.objects`. One wires the button to `windowModule.shopButtonObj.SetObj`. One skips the credits price text for station items. The category that station buildings now carry is probably `DBType.buildings`, not `station`, so none of these branches matches them any more. Related naming fixes are happening elsewhere too: `CorporationManager` maps `DBType.corps` to the "corp" inventory key. I'm switching all three comparisons to `DBType.buildings` rather than keeping `station`, since the lookup is keyed on `obj.type == _container.info.type`. I still need to check where else `DBType.station` is used, and whether that enum value still exists.

If no object matches, `Find` returns null and the lookup throws. Building data therefore has to be present in `StationManager.objects`. A test should cover both sides. A buildings-typed container should get its `station_req_lvl` set and the shop click handler, and should not show the credits price. Other types should keep the credits price, turning red when it is unaffordable.